The data-maintenance design page refers to its tab-building control only through the fully qualified name Yenisei.WebCtrl.DataVindicatorTab. That probably does not resolve in the build now, so the page will not compile and the web project cannot be built or tested. The page should compile and keep choosing main or detail layout exactly as it does today.

Right now CreateTabSheetAndControls builds a Yenisei.WebCtrl.DataVindicatorTab. If DesignMode is "Detail" it sets CreatePageControlType to CreateType.Detail, and for any other value it sets CreateType.Main. It always sets UserType to User_ChangHe.Design, then copies FunCode from EMModuleInfo, MsIE from Request.Browser, and sets OpenType to "Browse". Every reference spells out the Yenisei.WebCtrl prefix, which probably no longer matches where the control lives. I'll refer to it as plain DataVindicatorTab, including the nested CreateType and User_ChangHe enums, so the name resolves through whatever namespace the page already sees. I still need to check which using or namespace that is. I could add an alias or a new namespace wrapper instead, but dropping the prefix is the smallest change and matches how other pages probably name the control.

Behaviour must stay the same: the exact "Detail" comparison, the fallback to Main for everything else, and the Design user type. Other generated files also need fixing so the whole site compiles, for example the missing FunCode hidden field in DefaultValueConfig's designer. The first check is that the project builds. After that, a test should confirm that "Detail" gives Detail and any other mode gives Main.